The settings validation code allocates arrays that are thrown away right after: the octet arrays for the IP, mask and gateway checks and the byte array for the settings data are created and then overwritten at once. I want these wasted allocations gone, with behaviour unchanged.

In the address checks, `str` is initialised to `new string[10]` and then, inside a try block, immediately reassigned from the `Split('.')` result on `IP_STR`, `MASK_STR` or `GATEWAY_STR`. `data_setting` likewise starts as `new byte[2]`, and the BitConverter.GetBytes comment suggests it is probably reassigned from that call. These initial arrays are never read, so they only create garbage, which is worth avoiding in a MonoBehaviour. My plan is to declare the variables without initialisers.

The risk is C#'s definite-assignment rule. Since the assignment to `str` happens inside a try, any read after that try would fail to compile unless the catch always returns, throws or assigns `str`. I still need to check each catch path, and confirm that every use of `data_setting` comes after an assignment. If the compiler accepts it, behaviour is identical, so the existing checks of valid and malformed addresses are enough as tests.